The organization screen fails to open when the tree loads no nodes, because it always tries to expand the first node. It should simply show an empty tree. Separately, the Modify menu item stays disabled for the employee code that is supposed to be able to use it.

After LoadTree, the form calls xTreeView1.Nodes[0].Expand() unconditionally, and the existing comment admits this throws on an empty tree. The fix that fits is a guard on Nodes.Count > 0. I am not going to make LoadTree insert a placeholder node, because that would change what users see and probably what the drag/drop and menu logic act on. The empty case should just skip the expansion and let the rest of the load run, including the IDReplace setup that follows.

In the menu handler, menu_Modify.Enabled is set to false when DockContent.userinfo.EmployeeCode is not 110000, but nothing ever sets it back to true. If the menu state has already been turned off, it stays off even for 110000. Adding the explicit else branch makes the state follow the code every time. Tests should cover opening the form with an empty tree, and the menu state when the code is 110000 and when it is not.